The olvasas form does not compile. It is a partial class split over several files, and more than one of those files declares its own static `counts` connection and `kijeloltAdatok` array. The quote-escaping helper `SqlSzoveg` is also declared more than once. The caption lookups in the search code go through `lang.lang.nyelvt`, which no longer matches how the language table is reached. I want the form to build again with each shared member declared once and the caption references fixed. Searching by column, listing and escaping must behave exactly as they do now.

`olvasas` is one class spread over several source files. This file declares `public static OleDbConnection counts`, `public static string[] kijeloltAdatok` and a private `SqlSzoveg`. Several sibling parts declare the same members: the delete code, the edit code, the list loading, the search helper and another part that still has a `counts` field and a `kijeloltAdatok` array. The compiler treats all of them as members of one type, so every repeat is a duplicate definition. The doc comments on the copies also disagree. One says the connection must be open before deletes, another says Fill opens and closes it. They all refer to the same single field anyway.

I will delete the copies from this file and keep one declaration of each member. The search part keeps a `SqlSzoveg` with its comment about escaping double quotes. The `counts` and `kijeloltAdatok` that survive are probably in files I am not touching here, so I still need to check that exactly one of each remains. I won't mark any copy `partial` or rename any of them. A single field is the intent, because every method reads and writes the same connection and the same selected-row array. Splitting them would quietly break the hand-off between the CellClick code and the edit and delete code.

The helper copies are not identical, and that is the edge case I care about. This file's `SqlSzoveg` returns "" for null. The delete file's copy calls `Replace` directly and would throw on null. Here the helper only receives `txtBxKeresoMezo.Text`, which is normally never null. Still, I need to check whether the copy that remains keeps the null guard, so this search code doesn't lose it.

The language references are the second problem. Here and in the delete file, captions are compared against `lang.lang.nyelvt[...]`, and here the indexes use `lang.felirat`, with `using lang;` at the top. Another part also declares `using lang = Lista.Lang;` as an alias. Probably `lang` now resolves to a single type that holds both the `nyelvt` table and the `felirat` enum, so the doubled qualifier no longer binds. I'll drop `using lang;` and write `lang.nyelvt[(int)lang.felirat.X]` throughout. That covers the book, ebook and vinyl column maps and the three fixed columns of the custom-table search. The mapped column names stay as they are: "iro", "cim", "kiadas_eve", "PG", "CreatedDate", "MindenOszlop" and so on. The comparisons still depend on the combo items being built from the same `nyelvt` table. If nothing matches, `oszlop` stays "", as before.

Other parts need matching edits. The delete file has duplicate and unused `using` lines to remove, including `using Up;`, and its `lang.lang.nyelvt[172]`, `[122]` and `[136]` checks need the same fix. The edit file opens the entry dialog through `up.up`. That dialog type now seems to be `MediaCatalog.MediaEntryForm`, taking the same three arguments, so those calls need updating. Whatever `lang`, `Conv` and `files` aliases remain in other parts also need a look, so that `files` and `lang` each resolve to one thing.

For tests, the main check is a clean build. After that, I want behaviour pinned down for each of the book, ebook, vinyl and custom-table searches. Choosing each caption in the combo must produce the expected column, and an empty search box must still list the whole table. A search term that contains a double quote must come out with the quote doubled, for example `12" Mix` becoming `12"" Mix`. A null term must give an empty string, not an exception. Finally, editing a row must still open the entry form with the selected values and reopen `counts` afterwards.